Reading a child collection through the entity interfaces, such as Ivinc_pago_cuenta lists on the pago_cuenta entity, can throw an invalid cast at runtime. Every one of these interface-typed collection properties should reliably return the related items, so code written against the interfaces works.

Each explicit interface getter, for example C_pago_cuenta_fkvinc_pago_cuentaList and C_pago_cuenta_fk1vinc_pago_cuentaList, casts the concrete collection to ICollection of the interface type by going through object. The compiler accepts that, but the concrete collection implements ICollection of the entity type, not ICollection of the interface. ICollection<T> is invariant, so the cast only works if the runtime type happens to implement both, and it usually does not. The comment above the cast already admits this. The same pattern exists in many sibling entities: cliente, reserva, pago, cuenta, cierre_caja, habitacion and fuente_negocio lists. I will fix them all the same way.

My fix is to build a new List of the interface type from the backing collection. IEnumerable<out T> is covariant, so the entity collection passes straight into the List constructor. I could write a forwarding adapter instead, or change the interface to expose IEnumerable. The copy is the smallest change and leaves every interface signature as it is.

The cost is that the result is a snapshot. Adding or removing items through the interface no longer affects the real relationship. Any callers that mutate these lists still need a look. If a backing list can be null, the constructor throws, so I should check how these properties are initialized.

A test should read each property through the interface and check that it does not throw and that the item count matches the entity's own collection.